Several methods in this SNMP helper class carry leftover noise that makes them harder to read than they need to be. This includes redundant casts to int and byte, and a Convert.ToByte call on a value that is already a byte. There are also temporaries that are set once and returned immediately, and a result variable that never changes from empty. I want these spots tidied so the code says plainly what it does. Behaviour must stay exactly the same: the subnet mask bit counting, gateway pinging, address arithmetic, packet building and the name lookup return value.

The mask-bit loop adds `(int)(b & 1)` to `bits`, but `b & 1` on a byte already promotes to int, so the cast adds nothing. The same holds for the address arithmetic that builds the four result octets: `(int)network[0] + System.Convert.ToByte(...)` is already int arithmetic. The outer `(byte)` cast still has to stay there, because the sum is an int and has to be narrowed back. In the packet builder, `oidBytes` is a `byte[]`, so `System.Convert.ToByte(oidBytes[i])` is an identity conversion. I can write the element straight into `packet[pos++]`.

Next come the locals that only hold a value on its way somewhere else. The gateway loop takes `ipProperties` and `gatewayAddresses` from `networkInterface.GetIPProperties()`, uses each once, and then iterates. Folding this into one `foreach` over `GetIPProperties().GatewayAddresses` reads just as clearly. The address method declares `text2 = ""` near the top, far from where it is used, assigns the joined string and returns it. Returning the concatenation directly removes that distance. The OID splitter builds a one-element `separator` array only to pass it to `Split`, so an inline array does the same job.

`getNameTypeByIP` declares `result = string.Empty`, and in the lines I'm editing nothing assigns it again before `return result`. I should check the middle of the method once more to confirm nothing writes to it. If nothing does, returning `string.Empty` directly is honest about what callers get today. I won't change what the method returns. Making it return something useful is a separate decision, and callers may depend on the empty string.

I considered a broader rewrite, such as replacing the hand-rolled bit counting or the binary-string host octets. That would change more surface than this cleanup warrants, and it could shift behaviour in edge cases. For example, `byte.Parse` throwing on a malformed octet, or the byte overflow wrap in the octet sums. Keeping the explicit `(byte)` narrowing keeps the wrap behaviour identical. Keeping `byte.Parse` keeps the exception behaviour identical. The order of `ping.Send` calls over interfaces and gateways is untouched too.

Nothing outside this class should need to change, since no signatures move. For tests, I'd pin down the mask-to-bit-count result for a few masks, including all zeros and all ones. I'd also check the computed address string for a known IP, mask and host bit pattern, and compare the packet bytes produced for a sample community and an OID starting with "1.3". Finally I'd confirm that `getNameTypeByIP` still returns an empty string. Each of these should match before and after the cleanup.